The DSN desktop forms still use the old member names of the RegimeDeclarationDSN enumeration, for example RegimeAgricole, and related old names in other model enumerations. The model's regime naming has been reworked, so this fractions-settings tool and the DSN pages need to line up with it. Without that, the desktop project is out of step with the model and the agricultural-regime fraction settings cannot be handled. Behaviour must stay exactly as it is: ticking the agricultural fraction checkboxes for the day-5 and day-15 deadlines, and saving the fraction numbers to the establishment info, must work as before.

In this form the agricultural regime shows up in three places. The initialisation calls _updateCheckBoxFractionsChecked for the _pnAgricoleEcheance5 and _pnAgricoleEcheance15 panels. The branch that picks the panel, checkbox prefix and fraction count compares the regime to RegimeDeclarationDSN.RegimeAgricole. The save path calls _updateInfoEtablissementNumeroFractions twice, once with echeance15 false and once with it true, after it sets NbFractionsRegimeAgricole. All three use the old member name. The agricultural member is now named Agricole, so these references have to follow. The general-regime calls in this same file still pass RegimeDeclarationDSN.RegimeGeneral, and I leave them as they are.

This is a rename and nothing more. I could add an alias member to the enum to keep the old name working, but that would leave two names for one value and would let the code drift. Pointing every reference at the current member keeps the comparisons tied to a single value. I also need to check how the enum is stored or serialized. If any persisted data or mapping depends on the member names rather than the numeric values, a rename could quietly change what is read back, and that is the real risk here. The branch order in the selection method stays the same, and a regime that is neither general nor agricultural still falls through untouched.

The other forms need the same treatment in step. The pages comparing against TraitementStandard and Normal move to General, Complementaire moves to ArrcoAgirc, StatutGroupeDSN.Creation becomes SaisiUtilisateur, and StatutDSN.Declaration becomes EnCours. A test should cover both agricultural panels: it should tick the checkboxes from stored fractions for each deadline and write the selected fraction numbers back to the establishment info for the agricultural regime. It should also show that the general-regime panels behave as before.